The growth job test (job 12) checks that each growth screen shows the server's entries and sends its request with the chosen entry. It does not check what happens after the bond equip answer and the ascension answer come back. Those handlers should refresh their screens fully, with no handler failing along the way. Today a failure inside a network handler can slip past the test without notice. The test should also require that these refreshes complete and that the host log reports no handler failure. That keeps the screens a player sees after these actions honest.

The test `GrowthScreensShowTheServersEntriesAndSendTheirRequests` drives job 12. It opens each growth screen from the main screen's menus and checks the requests that are sent, such as `CG_StarSoulFly_Ask` with `StarSoulId=1` and `CG_TeZhiOpt_Ask` with `Type=1 ItemGuid=901`. It then checks captured screen dumps by index in `run.Screens`: the badge screen at 0, the rune screen at 1, the ben yuan screen at 2, the child list at 4, the blood culture screen at 5 and the star soul screen at 6. For failures, it only asserts that `run.Exceptions` is empty. A handler failure that is logged rather than thrown would not show up there.

I want the run to go on until the bond equip and ascension answers have refreshed their screens. Those refreshes add screen captures to the sequence. The existing checks then point at different positions: the badge screen moves to 1, the rune screen to 2, ben yuan to 4, the child list to 7, blood culture to 8 and star soul to 10. I only move the indices. The expected texts stay exactly as they are, because the content of those screens should not change.

To catch a handler that fails quietly, I add a check that `run.HostLog` does not contain "NetworkSystem: handler of". That is probably the prefix the network layer uses when it reports a handler failure, and I should confirm it against the host's logging before relying on it. Checking the log is stronger than checking exceptions alone, since a caught-and-logged failure would otherwise pass. I keep the `run.Exceptions` check as well.

Edge cases: fixed indices are brittle, so I should confirm from a run's screen list that each new index lands on the screen named in its assertion, not on a neighbour with similar paths. The rune case needs care, because both rune assertions must sit on the same capture. The test comment should also say what the test now pins down: the bond equip and ascension answers refresh their screens to the end, and no handler fails.